Shared trade content in ZendaRia should carry the orders a trade holds, so a recipient sees what the trade was set up with. Today there is no way to turn a trade's live orders into the order setups that shared content stores, so trades cannot be shared with their orders intact.

The shared content model wants to fill its Orders from trade.Orders and to take its id from trade.TradeId, but the trade interface offers neither. OrderInfo also has no way to be built from live ITradingOrder objects. So I add Orders and TradeId to ITradingTrade and implement them in the trading manager's trade. There Orders gives only the entry order, or an empty array when none is set, and TradeId returns Id. On OrderInfo I add a static Create that maps each order's id, name, direction, type, mode, time in force, quantity, prices and proposal and pending flags. I put it on OrderInfo itself so that any caller can reuse it, rather than doing the mapping inside the model.

Prices need care. An order type without a price reports 0, so Price and StopPrice are set only when the value is above 0 and are otherwise left null, not set to a zero FixedPrice. Quantity always becomes an AbsoluteQuantity. Create returns a materialized list, so the result is not tied to later changes in the live orders. A test should check that a limit order keeps its price, that a market order's Price stays null, and that IsProposal and IsPending carry over.